The layout code for the main window's top band, search strip and grids uses numbers in a confusing way. Some sizes borrow constants whose names mean something else entirely, such as a debounce delay, an animation time or a pending-call window, only because the value happens to match. Other sizes are bare numbers repeated in several places. A reader cannot tell what a value means, and changing one unrelated setting could silently move the layout. Each size should read as what it is, and the window should look and behave exactly as it does now.

The preview and brand layout both compute the brand's 340 px minimum locally as 300 + 40. Both also hard-code the 16 px gap that follows the brand, and the preview layout also hard-codes the 12 px margin after panelAddExts. A sibling method then spells out 340 + 16 + 340 again for the block width. The visibility guard for the octopus preview compares the available width against DynamicGridDefaultMinColumnWidth and the available height against TopBandOctopusFilterGap. Those are a grid column minimum and a horizontal gap, and neither has anything to do with a picture's minimum size. The progress bar is placed with TopBandOctopusFilterGap and sized with TopBandBrandLeftGap as its height. In the grid code, a hidden column's minimum comes from PendingOutgoingWindowSeconds. The CallDate, CompanyName and fallback widths come from TrayHideAnimationMs, DynamicGridDateMaxColumnWidth and DynamicGridSizingDebounceMs.

These borrowed names only produce the right layout because their values currently coincide with the pixel sizes wanted. The inline comments repeat the borrowed names instead of the real numbers: 80 and 20 for the preview guard, 60 for the minimum, and 120 as the fallback. If someone tunes the debounce delay or the tray animation, a column width would change with it, and nothing would hint at the link. The reverse problem shows up elsewhere. The 44 px row header and type-icon width, the 180 and 380 maximums, the 16 px padding floor, the 26 px refresh icon and the 10 px refresh gap each appear as literals, sometimes in several places that must stay in step.

My approach is to split the two cases. Where a size has a real layout meaning that is shared or repeated, I give it a named constant: TopBandBrandMinWidth, TopBandBrandRightGap, TopBandOctopusMargin, GridRowHeaderWidth, HistoryTypeColumnWidth, SearchRefreshIconSize, SearchRefreshButtonGap, DynamicGridPhoneMaxColumnWidth, DynamicGridEmailMaxColumnWidth, DynamicGridDefaultMaxColumnWidth and DynamicGridColumnPadding. Email and the default case both cap at 380 today, but they get separate names so they can diverge later. Where a borrowed constant was used only for its value, I put the plain literal back, and I rewrite the comments so they state that number instead of the unrelated name.

Recreating the borrowed names as correctly named aliases everywhere is an option I'm not taking. Some values, such as the 9 px progress-bar top, the 220 width and the 150 CallDate width, are single-use. A literal next to a comment reads more plainly there than another constant. DynamicGridDefaultMinColumnWidth stays where it really is a column minimum, for Email and the default case. TopBandOctopusFilterGap stays where it really is the gap after historyFilterPanel.

The goal is identical behaviour, so every replacement must keep the value the old expression produced. I need to confirm the current values of the borrowed constants rather than trust the comments. DynamicGridDefaultMinColumnWidth should be 80 and TopBandOctopusFilterGap 20. TopBandBrandLeftGap should probably be 18, PendingOutgoingWindowSeconds 60 and TrayHideAnimationMs 150. DynamicGridDateMaxColumnWidth should be 190 and DynamicGridSizingDebounceMs 120. Any mismatch would mean the layout moves. The same sweep covers the other files. The top-width calculation gets a TopBandOctopusMinWidth for the second 340. The footer item gap, the grid tab-chrome bound of 32 and the settings padding of 14 stop borrowing TopBandBrandLeftGap, TopBandExtensionButtonHeight and SourceModeFieldGap. The ten-row count and the 12 px guard in the grid sizing also get names.

A test should pin down the numbers that come out of the layout, not the names behind them. That means the preview start of brand start plus 340 plus 16, and the brand hidden below 340. The preview should be hidden below 80 by 20. Stable widths should be 44, 128, 150, 190 and 120 for the fallback, and the dynamic maximums 180 and 380. The padding floor is 16, and the refresh button sits SearchFieldWidth plus 10 from the strip padding.